In the match-ready screen, the local variables that hold the two avatar textures have misleading names. The player's own texture is called `eavatar`, suggesting "enemy", and the opponent's is `eavatar2`. Readers can easily mix up which texture goes to which side. The names should say plainly whose avatar each one is. Behaviour must not change.

In `UIMatch_Ready`, the code loads a texture with `Resources.Load` for the local player and assigns it to `_mine_Hero`'s `UITexture`. It then loads a second texture from `resname2`, built from `enemheroindex`, and assigns it to `_enemy_Hero`. The first local is `eavatar` even though it holds the player's own avatar, and the second is `eavatar2`. The leading "e" reads like "enemy", so the names point the wrong way for the player's texture and say nothing useful for the opponent's. I am renaming them to `mine_avatar` and `enemy_avatar`, which follows the `_mine_`/`_enemy_` prefixes the fields already use.

This is a pure local rename inside one method, so there is nothing outside it to update. The same kind of naming cleanup is going on in other files at the same time. The null case does not change: when nothing exists at the path, `Resources.Load` returns null, `as Texture` keeps it null, and the avatar is cleared just as before. No new test is needed beyond checking that both sides still show the correct avatar, nickname and level.